The database check reports the wrong overall outcome. Because the per-check results are merged in a way that lets different outcomes cancel each other, a run can pass or fail regardless of whether any check actually found an error. An unsupported version also counts as passing, even though no expected definitions were loaded to check against. The overall check should fail when the version is too old, when the version is unsupported, or when any individual check reports an error. Warnings should only be logged. This matters because callers rely on this result to decide whether an upgrade can proceed.

In DatabaseCheck, each check returns 0, 1 or 2, and the results are folded together with &=. The existing comment already admits that 1 & 2 gives 0, so the final `checks > 0` test says nothing reliable about whether anything failed. Two checks with different non-zero results collapse to 0, and a single 0 wipes out everything else. In CheckDatabaseVersion, `result` is true only on the below-7.04 path. Otherwise GetDatabaseObjects is called and its bool return is thrown away, so an unsupported version still yields true and the table, object and view checks run against nothing.

The fix is to accumulate with |= so every flag any check raises survives. The return then tests only the error bit, using the DBCHECK_ERROR constant the file probably already defines, rather than comparing the whole value to 0. That keeps warnings informational, as the updated summary says. A plain `checks == 0` test would also make warnings fatal, which is not wanted. I should confirm that DBCHECK_ERROR is a distinct bit from the warning value, so that OR-ing a warning and an error still leaves the error bit readable.

For the version check, I assign `result = !GetDatabaseObjects(checkVersion)`, so the method returns whatever the loader returns. I still need to check that GetDatabaseObjects really returns false for an unsupported version and true on success, and to review any other callers of CheckDatabaseVersion that may have relied on the old always-true behaviour. Both doc comments need updating to match.

Tests should cover these cases:
- All checks clean returns true.
- Warnings only returns true.
- A warning from one check plus an error from another returns false.
- A lone error returns false.
- An unsupported version returns false without running the checks.